The address page still acts as if it were a XAML page. It is marked for XAML compilation, and its constructor loads the XAML and then throws that content away in favour of a layout built in code. I want it built purely in code, like the other rebuilt views, so there is no wasted XAML load and no confusing double setup.

Right now the `AddressView` constructor calls `InitializeComponent()` and then sets `Content = CreateAddressLayout()`, which overwrites whatever the XAML set. The `XamlCompilation` attribute still ties the class to a XAML file. So the page inflates a XAML tree only to discard it. Other pages I'm converting, such as `SiteSettingsView` and `ZoneSettingsView`, instead define their own private `InitializeComponent()` that builds everything in code. I want `AddressView` to follow that pattern rather than keep the overwrite trick.

I'll drop the attribute and this constructor, and build the page from the code-side partial. The constructor probably ends up next to a code-built `InitializeComponent`. The `QuadaRio.Model.Commands` using is no longer needed here. If the `.xaml` file stays in the project, a generated `InitializeComponent` would clash with the code one, so I need to check that the XAML is excluded.

The bindings still resolve against the inherited BindingContext, and `AddressViewModel` is associated with this view. A test should construct the page, confirm that its Content is the code-built tree, and confirm that the bindings resolve against an `AddressViewModel`.